A product's quantity "in transfer" to a store is kept as a running counter, and nothing can rebuild it when it drifts. Admins need a way to recompute it from the actual records: the goods sent to a store by transfers that the store has not yet received. For that, a receipt of goods from another store has to record which transfer it took in. It must also be possible to list a store's recent transactions of one type, newest first, so that a receipt can be matched to its pending transfer.

Today a Transaction knows which store a transfer goes to (IdStoreTransferTo), but a TransfertIn receipt has no link back to the Transfer it came by. Without that link I cannot tell which transfers are still in transit. So I am adding an int IdTransferReceived on the transaction and documenting it as the transfer whose goods are no longer in transfer. How it is persisted in the serialized data, and how the receiving screen fills it, still needs a look elsewhere. The recalculation then collects the IdTransferReceived values from all receipts into a set. It sums the lines of every transfer that has a target store and is not in that set, per product and store.

LoadLines currently reads only the serialized data column from OrderLine, so a loaded line carries no row id and no InvBefore. Callers that need to tie a line to its row, or to see the stock before it, get nothing. I am also selecting id and InvBefore, setting line.Id from the id and InvBefore through Sql.DbNullToDecimal, which handles null values in that column. The order by id stays as it is.

For picking a pending transfer when receiving, I want a store's transactions of a type since a date, newest first. Rather than write a new query, FindSinceDate wraps the existing Find with a single store, the date as the start and DateTime.MaxValue as the end, and reverses the result. That assumes Find returns oldest first, which I should confirm. A test should pin down three things: a transfer stops counting once a receipt references it, lines keep their ids, and FindSinceDate's ordering.